When I view another player from the rank list and open the amulet tab in his character panel, his amulet bars do not show next to his attributes. They should appear there, filled from his data, like his equipment tips already do.

Right now the base Widget<T> overrides OnEnable to call OnRefresh. Create runs Awake and OnEnable, so every widget refreshes the moment it is instantiated, before the caller has passed in any data. It refreshes again each time it is re-enabled. The amulet panel probably hits this when opened for another player: it refreshes before it knows whose amulets to draw, and that early pass leaves it without bars. I could override OnEnable in the amulet widget alone. But refreshing on enable is the wrong default for all widgets, since OnRefresh already runs when a widget is newly sunk into a layout and when a message from GetRegisterMsg arrives while it is active.

So I drop the base OnEnable override and update the class summary: a widget that wants to refresh on enable has to say so itself. The risk is subclasses that silently depended on the enable refresh. I still need to check every Widget<T> subclass and add its own OnEnable refresh where it truly needs one. For the test, I extend the rank-list script to click the second DefaultTab in LeftTabWidget. It should then assert that an AmuletBarWidget appears under AmuletPanelWidget's ScrollView content.